Resolving a type name in the serialization binder fails with an exception when one of the scanned assemblies contains types whose base type cannot be loaded, such as WPF-derived types under Mono. Binding should still work and find the types that do load.

GetType in AssemblyTypeBinder flattens assembly.GetTypes() across every assembly in the binder and picks the single type whose Name matches. GetTypes throws ReflectionTypeLoadException as soon as one type in an assembly has a dependency that is not installed. Under Mono that happens for anything deriving from a WPF type. So one unloadable class in one assembly makes every lookup fail, even for types that have nothing to do with WPF.

I'll add a small static helper that calls GetTypes and, on ReflectionTypeLoadException, returns ex.Types with the null entries filtered out. I'll pass it to SelectMany in place of the lambda. This narrow catch keeps the partially loaded types. Catching every exception, or dropping the whole assembly, would lose types that deserialization needs. The SingleOrDefault semantics and IsAllowedType stay as they are. A skipped type simply won't match, which is acceptable because it could not be instantiated anyway. A test should run the binder over an assembly that has an unloadable type and confirm that a loadable type in it still resolves.